The fixed glide direction's "Direction" dropdown should offer exactly two choices, Up and Down, under their readable display names, just as the fixed ripple direction does. Today the dropdown points at a choice source the class does not supply, so users cannot reliably pick a glide direction.

The class's EnumDropdownDisplay attribute binds the "Value" field to a "Direction" dropdown and names "GetGlideChoices" as the choice provider. The class body has no member by that name, so the lookup probably fails or yields an empty list. The fixed ripple direction class already uses the same pattern with its own provider, GetRippleChoices. I'll mirror that here with a public static method on this class. It returns a list of ValueNamePair entries that cast GlideDirection.Up and GlideDirection.Down to int and use ToDisplayName for the labels.

I'm listing the two values by hand instead of enumerating the whole enum. GlideDirection probably has a sentinel such as MAX, as RippleDirection does, and that should never appear as a choice. The RALNOFEN.Reporting using directive appears unused, so I'll drop it, though I still need to check that it compiles cleanly without it. A test should resolve the named provider on this type and confirm it returns exactly Up and Down, in that order, with their display names.